The agent's runtime model has result rows for some checks, but nothing yet for the treasury, accounting, payroll, sales and the audit, data-quality, management and system-health check families. Each new check in those areas would otherwise need its own one-off row class, which multiplies model types and makes the rows hard to handle uniformly. I want one result row shape per family that every check in it can fill. Fields whose meaning varies by check should be documented as such, so callers know to read them per check. The existing row types should stay as they are.

The end of this runtime model file holds narrow, purpose-built row classes. The last one carries fields like CashName and AccountNo, which fit one query and little else. That pattern works for a handful of checks. It does not scale to the many checks planned for treasury, accounting, payroll, sales and the control-type areas. Writing a class per check would add dozens of nearly identical types and force the consuming code to know each one.

So I am adding one sealed, property-only class per family: TreasuryAlertItem, AccountingAlertItem, PayrollAlertItem, SalesAlertItem, and ControlAlertItem. ControlAlertItem covers audit, data quality, management and system health together, because their rows look alike: a name or code, a group, an amount compared against another amount, and counts. Every shape starts with EntityGuid, EntityId, Number and Status plus Description. That way whatever lists or opens the underlying record can treat all families alike. Date stays a string, as the existing rows seem to do, probably because dates are shown in a local calendar format rather than parsed. Payroll uses Period instead of Date, since its rows belong to a payroll month.

The alternative the code suggests is either to keep going with per-check classes or to collapse everything into one giant generic row. Per-check classes are what I want to avoid. One universal row would lose the domain-typed fields that matter: Debit, Credit, Balance and the account fields for accounting; employee, department, hours and days for payroll; customer, product, quantity, unit and cost price for sales. A shape per family is the middle ground. For the things that genuinely differ between checks within a family, I am using deliberately generic slots: Extra1, Extra2, Count1, Count2, Value1, Days1. The treasury, accounting and control classes' summaries say that their meaning depends on the check that produced the row, so nobody reads them as having a fixed meaning.

There are some edge cases in the types. The treasury row's OperKind is a nullable byte, because not every treasury check has an operation kind, and zero should not be mistaken for a real kind. The Guid fields are not nullable. In the sales row, a check without a customer or product part leaves CustomerId and ProductId at Guid.Empty and the code and name strings null, which is what "empty" means in its summary. Consumers must treat Guid.Empty as "none" rather than as a lookup key. The numeric fields default to zero, so a check that leaves Difference or PercentValue unset reads as zero, not as missing. Consumers should not infer meaning from a zero in a slot the check never fills.

Beyond this file, the checks themselves have to project into these shapes. Whatever renders or serializes alert rows probably needs to know the per-check meanings of the generic slots, so captions or labels for Extra1, Count1 and the rest still need a look wherever checks are registered. The classes use plain public get/set properties with no constructors. I expect them to be populated by property-name mapping from query results, which should be confirmed against the data layer the checks use.

A test should pin down that each class maps cleanly from a row with the expected column names, including the nullable OperKind staying null when absent. It should also check the defaults: Guid.Empty for the unused sales customer and product ids, and zero for the unset decimals and counts. That way later checks can rely on those defaults.